The purchase forecast business object still uses the old names for the shared field manager and table manager calls, while the sale and cost objects are being moved to the new ones. It should be brought in line so the business layer uses one consistent set of manager calls. Its item and organization lookups should load the same way the other objects now load theirs, probably so that item and organization names show in the user's language. Field definitions, lookup columns, filters and saving behaviour must stay exactly as they are today.

Right now this purchase forecast object builds its FieldCollection in LoadFields with eight calls to GARRERIAMain.FieldManager.CreateFieldInfo: PR_KEY as a Guid key, then ORGANIZATION_ID, ITEM_ID, ITEM_NAME, COMMENTS, DAY_START, DAY_END and QUANTITY. ITEM_NAME is put in ExcludedFieldList because it comes from the join with DM_ITEM and is not a column of PURCHASE_FORECAST. The lookup loader fills DM_ITEM (ITEM_ID, ITEM_NAME, ITEM_CLASS_ID, filtered on ACTIVE=1) and DM_ORGANIZATION (id, name, parent id, type, filter 1=1) through TableManager.LoadTable, and only when the DataSet does not already have that table. RefreshDm calls the same two loads with no guard, so it always reloads.

The need comes from a rename across the business layer. The sale discount object switches from CreateFieldInfo to GetFieldInfo and from LoadTable to LoadLocalizedTable for DM_ITEM. The cost beginning-quantity object moves to GetFieldInfo as well, and the cost warehouse query uses SystemVars.GetSystemVar where it used GetSystemVars. If this file keeps the old names, it is out of step with the rest, and it probably won't compile once the managers drop the old names. I still need to check whether the old members stay as aliases. Either way, I want one vocabulary.

I'll make a straight rename and keep every argument the same: table name, field name, DbType and key flag for each field, and the same column lists and filter strings for each lookup. I could add forwarding members on the managers so old callers keep working. That would leave two names for the same operation and hide which callers are left behind, so I'd rather update the call sites. I also want to keep the existing IndexOf guard in the lookup loader and not fold it into RefreshDm. The guard lets a lookup already loaded by another object on the same DataSet be reused. RefreshDm is meant to force a reload, and the comment says so.

On edge cases: LoadLocalizedTable probably differs from LoadTable in how the name columns are filled, maybe choosing a language-specific name. I need to confirm it returns the same column names, ITEM_NAME and ORGANIZATION_NAME, with the same filters applied, because the grid binding and the ITEM_NAME join depend on those names. There is also a guard case I'm not changing: the sale object loads DM_ITEM with only ITEM_ID and ITEM_NAME. If it runs first on a shared DataSet, this object skips its own load, and ITEM_CLASS_ID may be missing. That already happens today, and I should look at it separately rather than fold it into this change.

Beyond this file, every other business object that calls CreateFieldInfo, LoadTable or GetSystemVars needs the same update. Some of those are in purchase, sale and cost, and there are probably others. The FieldManager, TableManager and SystemVars types must expose the new names. A search across the solution for the old identifiers should show whether any callers are left. One cost class also becomes partial, which is not related to this file.

A test should pin that LoadFields still produces the same eight fields in the same order, with PR_KEY as the only key and the same DbTypes. ExcludedFieldList should still be "ITEM_NAME", so saving never writes that column. The lookup loader should create DM_ITEM and DM_ORGANIZATION with the expected columns when they are missing, and leave them alone when they are present. RefreshDm should reload both tables every time. If localized loading really switches name columns by language, one more check should confirm that ITEM_NAME and ORGANIZATION_NAME hold the expected language's values.